Reusing the message form leaves problems behind. Reinit drops the old controls and timer without disposing them, so each reuse leaks them. Clearing the old layout before a new one does not reliably remove every content control. Clicks, drags and the custom context menu in HTML messages can stop working after new text is loaded, or fire more than once, because the document-level handlers get attached to a stale or missing document. The form should release what it replaces, clear the old layout completely, and route HTML interaction to each newly loaded document exactly once.

Today Reinit calls Controls.Clear and then InitializeComponent. Clear only detaches the controls; it does not dispose them. The components container, which holds closeTimer, is simply overwritten when InitializeComponent builds a new one. Every reuse therefore leaves the old controls and the old container undisposed, and the old timer is probably still alive. I want to take a snapshot of the controls before clearing, dispose each one after Clear, dispose components, and only then rerun InitializeComponent. The doc comment has to say this. I am calling components.Dispose without a null check because the comment says InitializeComponent creates the container. Still, I should confirm that nothing can reach Reinit before the first InitializeComponent.

The closing routine iterates Controls with foreach while it removes AutoScalingRichTextBox, PictureBox and browser controls from that same collection. Changing a ControlCollection during enumeration can skip the element that follows each removal, so part of an old layout may survive under a new one. Iterating over a copied array solves this and leaves the type checks unchanged. The logo is still removed along with the other PictureBoxes, and setControls still adds it back.

The HTML path sets browser.DocumentText and then immediately subscribes ContextMenuShowing, MouseDown, MouseMove, MouseUp and Click on browser.Document. DocumentText swaps in the new document only after it loads. At that point, Document is either the previous document or null, so the handlers either land on a document that is about to be replaced or the code throws. The DoEvents call afterwards runs only once, so it does not guarantee completion. The right place for these subscriptions is browser_DocumentCompleted, which already exists but is empty. There I take the document from the sender, return early when it is null, and unsubscribe each handler before subscribing it again. DocumentCompleted can fire more than once for the same document, for example with frames, and the unsubscribe step keeps a repeat firing from doubling clicks or opening the menu twice. The Navigating subscription stays where it is. I still need to check that the designer actually wires browser_DocumentCompleted to the browser's DocumentCompleted event, because otherwise nothing gets attached.

Tests should cover several things. After Reinit, the previous controls report IsDisposed and the new ones do not. After the closing routine, no AutoScalingRichTextBox, PictureBox or browser content remains, even when several of them sit next to each other. After DocumentText is set and loading completes, a click or right-click on the HTML reaches Document_Click or Document_ContextMenuShowing exactly once. Loading text a second time still gives a single invocation per event.